In this window's code-behind, several local variables and a helper method have names that hide what they do. The clipboard byte array is called `memo`, the `DataObject` is `d`, and the method that opens an item's file URL on a background thread is `Go`. The variable holding the About window is named `settingsWindow`. These names make the code hard to read and easy to misread. They should be renamed to describe what they hold or do, with behaviour unchanged.

The clipboard routine saves the image to `path` and builds a `StringCollection`. It writes a four-byte array (0x02, 0x00, 0x00, 0x00) into a `MemoryStream` and puts the file drop list on a `DataObject` before calling `Clipboard.SetDataObject(d, true)`. The array is probably meant as a drop effect, so `dropEffect` fits better than `memo`, and `dataObject` is clearer than `d`. `Go` takes a file URL, returns early on null, and is started on a new `Thread` from the item click handler, so `OpenImage` says what it does. The most misleading name is in the About handler. It looks up the window titled by "AboutBehtclipTitle" but stores it in `settingsWindow`, and a reader could easily think it refers to the Settings window. I am renaming it to `aboutWindow`.

This is purely a rename. I am not reworking logic, for example by passing the stream to the data object or changing the threading. That would change behaviour and belongs in a separate change. The sibling notify user control has a `Go` method and similar ones like `windowc` and `wnd2`, so I am renaming those the same way to keep the two files consistent. Every call site of `Go` in each file has to be updated, including the thread delegates. A build check is the main test, and a quick manual check can confirm that copy-to-clipboard, opening an image, and activating the About window still work as before.